In the Update method of NGUI_PTES, the local variable Temp_POS holds a viewport-space position, but its name says nothing about what it is. That makes the world-to-UI conversion harder to follow. Rename it so the coordinate space is clear. Behaviour must not change.

Each frame, Update takes the position of OB_OBB from Worldcam using WorldToViewportPoint. It stores the result in Temp_POS. It then feeds that value to UIcam.ViewportToWorldPoint to place this object. It also logs the value with the label "position ui". The name Temp_POS hides the fact that this is a point in the world camera's viewport. That is the key link between the two cameras, and the "position ui" label blurs it further. A name like Viewport_POS states the coordinate space directly. Anyone reading the code can then see that the viewport is the shared frame between Worldcam and UIcam.

This is a pure rename of one local variable. It must be replaced in all three places it is used: the assignment, the ViewportToWorldPoint call and the Debug.Log. I am leaving the log label text alone to keep the console output the same. There are no edge cases or other files to change. Checking that it compiles and that the object still follows OB_OBB on screen is enough.